Three problems on the farm screen need fixing. First, the first-level house should cost 170 gold instead of 150, and the build shop should show that price. Second, the number of extra building spaces a player has bought is forgotten when the game restarts, so the locked-space price starts over. It should keep counting across sessions. Third, if a fish is selected and then moves into a station, the selection stays behind and points at nothing. Tapping the station afterwards should act as if nothing is selected. Separately, the booster pop-up window and its animation are being dropped from the farm.

The farm hard-codes buildingHousePriceLevel1 at 150, and the build test checks the gold left after placing a house against that price. Changing the price to 170 means the test's expected balance drops by twenty, from 350 to 330, in both places it is asserted. That covers right after the tap and again after time passes while the house is built. I also want the test to read the first entry of bShopPrices right after opening the build menu. That way the shop label itself is pinned to "170", not just the arithmetic on gold.

Space purchases are held in newSpacesBought, and the price goes up by newSpacePriceDelta each time. That counter is never written to or read from PlayerPrefs, so after a restart it is probably back at zero and the player pays the base price again. The fix follows the pattern the loader and saver already use for the other ints. It gets a NewSpacesBoughtZYC key read with GetInt and a default of 0 next to HelpStateZYC, and a matching SetInt in the save routine. A default of 0 keeps existing saves acting exactly as they do today.

To test it I extend the existing space-purchase test instead of writing a new setup. After the purchase I run "pause" so the save routine fires, then take PlayerPrefs.path and start a fresh host. I reload that file and open the farm with no seeded keys. Then I drag twice to scroll to the locked space and tap buildingLockedSale. The texts should then contain "150", the price that reflects the earlier purchase rather than a first one. That pins both halves: if either the save or the load is missing, the price comes back wrong.

The fish bug is in RemoveFreeFish. It already moves selectedFish down by one when a fish before it is removed. But when the removed fish is the selected one, nothing happens, so selectedFish keeps an index that now means a different fish or is past the end of the list. The fix is a second branch: if selectedFish equals index, set it to -1. I put it as an else-if after the existing check, and update the comment to say the removed fish is no longer selected. Setting it to -1 fits, since the shifting branch already treats -1 as "none". Trying to pick a neighbouring fish instead would be guessing at intent.

The new test sets up an energy station at slot 0 with a free fish. It selects tempFish0 and taps the station, then selects the fish again. Then it waits six seconds so the fish finishes moving in and its sprite is gone. After that, tapping buildingEnergy should show one bMFishLabel, which is the ordinary station view rather than an action on a stale selection. If the exact tap order does not trigger the move as I expect, I will adjust the test, not the fix.

The booster window's animation block is coming out of the farm's update, along with its scale and alpha stepping and the piece layout tables. So BoosterWindowPopsBuysNothingAndCloses has nothing left to test and goes. It was the only caller of Farm.Call, which reached the private CreateBoostersShopLabel through reflection. With no caller left, I remove the helper and the System.Reflection import. The rest of the booster shop code probably still needs a look for leftover fields or methods tied to that window.